Under Mono on Linux, the "please wait" StandbyWindow misbehaves. It runs its own message loop on a separate thread while the caller's UI thread keeps running another, and Mono's X11 WinForms does not cope with two message loops at once: repaints and X events get mixed up. The panel's Update wait dialogs hit this. The wait window should show and draw reliably under Mono, and nothing should change on .NET.

Today ShowOnThread always starts a new thread. There it builds the StandbyWindow (centered, TopMost), runs setup, hooks Shown and FormClosed to set a ManualResetEventSlim, and calls Application.Run. That gives the window its own message loop, so it stays responsive while the caller works. Under Mono's X11 backend, two threads running message loops race on the windows' invalid areas and on X events. My fix is to skip the extra thread when Mono.Runtime exists and the caller's SynchronizationContext is a WindowsFormsSynchronizationContext, meaning the caller already runs a loop. In that case I create the window on the caller's thread, Show it, and Refresh so it paints at once. The costs are that a busy caller won't repaint it or answer Cancel as promptly, so I note that in the class summary. A caller without a WinForms context still gets the thread path, because it has no loop that could race. I move the creation into one shared local action so both paths build the window the same way.

In the panel's Update, the wait dialogs currently start from a thread-pool task. Under Mono they have to run on the panel's thread. Otherwise they would fall into the threaded path, which is exactly what I'm avoiding. So I give those tasks a scheduler taken from the current synchronization context under Mono, and the default scheduler elsewhere. A test should check that under Mono on a UI thread the window is owned by the caller's thread and is visible on return, and that the .NET path is unchanged.